Entity classes across the project, including the risk-control entities, the contract payment record, the certification and platform entities and the declaration records, resolve property-change names and run startup through two shared helpers whose method names are meaningless strings. Every setter and initializer that calls them is hard to read, review or search. I want both helpers to have plain, descriptive names, and every caller to use them, with no change in behaviour. Each setter must still raise the same property name it raises today, and startup must run the same way.

Today every setter in this class ends up at ResourceLookup.StringTable.ntMm1eHLu6X with an integer index, and the looked-up string becomes the property name for the notification. The date setters ReceivedDate, op_date and tz_date call it directly inside NotifyPropertyChanged. The other setters go through LookupResource, a small NoInlining wrapper that forwards to the same method and then hands the result to RaisePropertyChanged. InitializeDefaults forwards to Bootstrapper.Startup.GGccPAez7gm2M. The behaviour is fine. The problem is that neither target name says what it does. A reader has to open the lookup and startup types to learn that one maps an index to a string and the other runs one-time setup.

I'll rename the two targets to say what they do: a get-by-index on the string table and an initialize on the startup type. Then I'll update every call site. The class's own LookupResource wrapper might suggest a different route, such as adding readable wrappers and leaving the old names in place. I don't want that, because it adds another layer of indirection and the odd names would stay in the codebase. I could also route the date setters through RaisePropertyChanged so that only one call site per class touches the table. That would change the call path of those setters, and this task is a rename, not a restructuring. So the direct NotifyPropertyChanged calls stay as they are and only the method name they invoke changes.

The indices must not change at all. Some are shared on purpose. Index 160 for op_date is also used by ContractPayment's op_date, so both classes raise the same name. Index 2278 is shared by the declaration-number setters in two declaration records, and 1392 for cmname appears both here and in a declaration record. Each of those calls stays the same apart from the method name. I won't read or interpret the table's contents. The rename has to preserve exactly what each index returns. The MethodImpl NoInlining attributes on the accessors and helpers also stay as they are.

Other files need the same change. ContractPayment has the same pattern. The certification entities resolve names through GetPropertyName and start up through InitializeLookup. The platform WM entities use ResolveString and InitializeDefaults. The declaration record classes call the lookup directly from many setters. Further entity files probably follow the same pattern, so I'll search the whole solution for both old names. I also still need to check whether anything calls these methods through reflection or by a string name. A compile-time rename would not catch such calls, and they would fail at runtime.

The main risk is a missed call site. In a single assembly the compiler catches that, but if the lookup type is used from another assembly, or if both old and new names briefly exist, a stale caller could link against the wrong member. I'd rather remove the old names outright so the build flags anything left behind. If startup is guarded against running more than once, that guard has to survive the rename unchanged.

Tests should check behaviour, not names. Setting ReceivedDate, op_date and tz_date, and a representative string property such as khname, should each raise PropertyChanged with the same property name as before, taken from the same indices. A test should confirm that ContractPayment.op_date and this class's op_date report identical names. The same check applies to the two declaration records for index 2278. One more test should construct an entity and confirm that startup completes without error through the renamed initializer.